The cloud scroller's edge fields are named backwards: the field called leftEdge holds the positive, right-hand bound and rightEdge holds the negative one, contradicting the "limit by right edge" comments. Clouds move correctly, but the code is misleading and easy to break when edited.

Right now Start sets leftEdge to width + cloudWidth, a positive value, and rightEdge to the negative of that. Update checks position.x > 0 && position.x >= leftEdge under a "limit by right edge" comment. In wrap mode it then moves the cloud to rightEdge, which is the far left. The behavior is correct only because both names are swapped consistently. I could just fix the comments. But the field names are what someone will read, so I swap the names instead. The positive bound becomes rightEdge and the negative one becomes leftEdge. Each branch then compares against and wraps to the correctly named field.

This has to stay a pure rename. The right-edge branch still flips currentSpeed in ChangeDirection mode or wraps to the opposite side, and the left-edge branch mirrors it. A test should pin that wrapping past the positive bound lands at the negative bound and the reverse, and that ChangeDirection still negates currentSpeed at both edges. I also rename a misnamed count in another file while I'm at it.